Filtering current-account entries by a start or end date goes wrong. The date bounds are probably not translated cleanly by the database query provider, so the filter errors out or misbehaves. Date filtering should work, and the end date should still include the whole of its last day.

Today, when a start date is given, the query keeps entries with `DATAHORA >= dataIni.Value.Date`. When an end date is given, it keeps `DATAHORA < dataFim.Value.Date.AddDays(1)`. Both are written inside the lambda, so the `.Value`, `.Date` and `AddDays` calls on the nullable parameters become part of the expression tree the provider has to translate. They are not evaluated as plain values. The provider probably can't translate `Date` or `AddDays` on those captured values, or handles them badly. I'll compute `inicio` and `fim` as local variables first and compare `DATAHORA` against them, so the query only receives constant parameters. I don't want a provider-specific date function here, because the bounds don't depend on the row at all.

The meaning stays the same. The start bound is midnight of the start day, inclusive. The end bound is midnight of the next day, exclusive, so anything up to 23:59:59 on the end day stays in. The null checks and the newest-first sort before `Take` stay as they are. A test should run the query with both dates set. It should check that an entry late on the end day is returned, that one at midnight of the following day is not, and that one at midnight of the start day is included.